When the user presses Esc in Parameter and picks 工程 (Project) in the nine-patch grid, Parameter closes and 工程 opens. Some X window managers refuse to give the newly opened window the focus. Nothing checks that the jump still works in that case. We need a test that shows 工程 still puts up its project page and takes the place of the main window even when focus is refused. Once 工程 is closed, the main window must come back. Without this test, a regression on such desktops would go unnoticed.

The existing nine-patch test builds a local tap lambda. It calls ShowNinePatch on Parameter through Dialogs, then answers the grid by getting its NPM menu, moving the Press flag from the selected item to the wanted cell, and clicking NPM_Click. I want the same jump in a second test, so I'll move that body into a static Tap(parameter, cell) helper and have the old lambda call it. The answer callback also gets a guard: if the dialog it receives is not a frmNinePatch, it returns without acting. With focus games going on, some other window may come through, and poking an NPM field on it would throw.

The test desktop runs its own small window-manager thread. It handles a ClientMessage whose type is the active atom by writing the window into the root property. So it always grants activation, and the refused-focus path never gets exercised. I'll give it a public volatile RefusesFocus flag. While the flag is set, that message is ignored, which mimics a window manager that declines the request. Making it volatile matters because the test thread writes it and the wm thread reads it.

The new fact shows MainForm and opens Parameter with ShowSubForm. It waits until Parameter is shown, turns on RefusesFocus, and starts Tap for the Project cell without blocking, since the jump runs modal loops. It then waits for frmProject to be shown. The test should pin down that the form holds a ProjectInfo control and that main is hidden, and it then closes the project form. RefusesFocus is reset in a finally block so a failure doesn't leak into other tests. After the close, the test asserts that main becomes visible again and disposes it. Waits go through WaitFor, not fixed sleeps.